When no sheet name matches and the lookup falls back to the sheet at the SheetNameAlias position, WookbookNum still reports the total sheet count instead of the position of the sheet actually returned. It should report the alias position so callers get the right sheet index.

Right now the loop over workBook.Sheets increments the counter i for every sheet and stops it at the first name match. When nothing matches, i ends at the full sheet count. The fallback then picks the sheet at SheetNameAlias, provided SheetNameAlias is greater than zero and not past workBook.Sheets.Count. The counter is left alone, so WookbookNum reports the last sheet's position while the sheet returned is a different one. The fix is to set i to SheetNameAlias inside that guarded branch, so the reported number follows the sheet actually chosen. I also need to update the loop comment, which currently promises the full count on no match.

Setting i inside the range check means that when SheetNameAlias is zero or out of range, i keeps the full count, as before. If the alias position holds neither a Worksheet nor a Chart, both references stay null, but i still becomes the alias position. That is probably acceptable, though it is worth checking how callers read WookbookNum when no sheet comes back. A test should cover a workbook with no matching name and a valid alias, and check that WookbookNum equals the alias. It should also check that an out-of-range alias still reports the sheet count.